In the Noise Figure menu, the "Main DUT Mode" toggle shows its options in the wrong order. "Common" appears as the first (default) selection and "Differential" as the second. Differential should be the first, default choice and Common the alternative, so users start in the expected mode.

The designer setup for MainDUTmodeTO sets ToggleSel1 to "Common" and ToggleSel2 to "Differential". ToggleValue is Selection1, so the control opens showing "Common". The fix I want is to swap the two labels so ToggleSel1 is "Differential" and ToggleSel2 is "Common". ToggleValue stays at Selection1, so the default the user sees becomes Differential. The other option would be to leave the labels alone and set ToggleValue to Selection2, but that only changes the default. It would not change which option is listed first, and the goal is to have Differential in the first slot.

The risk is in code outside this setup. MainDUTmodeTO_Click, and anything that maps Selection1 or Selection2 to an instrument command, probably assumes Selection1 means Common. That logic needs checking, and any saved or table-based state keyed on the selection index needs checking too, so that "Differential" really sends differential mode. A test should confirm the toggle shows Differential by default and that each selection drives the matching DUT mode.